In the settings menu, stepping the music, SFX or voices volume down or up by 0.05 can leave the value slightly outside the 0 to 1 range. Float drift can leave a value just above 0 or just below 1. One more press then lands at roughly -0.05 or 1.05 before the next press corrects it. Each volume should stay inside 0 to 1 after every step, so the displayed and applied levels never go below silent or above full.

Each of the three volume fields, musicVolume, sfxVolume and voicesVolume, is adjusted the same way. The decrease branch checks whether the value is above 0 and subtracts 0.05. Otherwise it sets the value to 0. The increase branch mirrors this, checking below 1 and adding 0.05, otherwise setting 1. The guard runs before the arithmetic, not after. Repeated 0.05 steps build up float error, so a value that should be 0 can be a tiny positive number. It passes the check, and the subtraction drops it to about -0.05. The same happens near 1 on the way up. Whatever reads these fields afterwards, probably audio mixing and saved settings, briefly gets an out-of-range value until the next press hits the else branch.

I want each step itself to clamp. I'll write the result as the maximum of the decreased value and 0, and as the minimum of the increased value and 1. I'm keeping the existing if/else shape so the surrounding cooldownTimer reset and the else fallback stay untouched. Rounding to a 0.05 grid would also fix the drift, but it changes behaviour more than needed. All six branches need the same treatment. A test should start each volume at a value just above 0 and at one just below 1, apply a single step, and check the result is exactly 0 or 1 rather than negative or above 1.